When tailwater spot elevations are added, the new values are lost if every slot up to the recorded count is already in use, even though the array has free slots after it. Filling a gap inside the counted range also inflates the stored count. Both should be fixed.

The first element of tw.SpotElevations holds the number of spots in use, and a zero elevation marks an unused slot. The search for empty slots currently runs only from 1 up to spotCount. So when all counted slots hold values, emptySpots comes back empty and the incoming elevations are never stored, although later array positions are free. The second fault is that each fill does ++spotCount. Reusing a zeroed hole below the count therefore pushes the count past the slots that really hold values.

I will scan every slot from index 1 to the end of the array, keeping index 0 as the count. After each fill I will set spotCount to the larger of itself and the filled index, not increment it. A hole inside the range then leaves the count alone, and a slot past the count raises it to exactly that index. This fits the existing rule that the count is only ever raised. Math.Max needs System, which I still need to check is imported. Tests should cover two cases: every counted slot full with free slots after it, where both values must land and the count must rise to the last index used, and one hole inside the range, where the count must not change.